The screen-DPI lookup borrows its two GDI index values from the Stubs.Gdi32 helper. The stub is an unwanted and probably unreliable source for them. The horizontal and vertical DPI should come straight from GDI's own documented indices, and the code should stay clear about which index is which.

Right now the code takes an HDC from the Graphics object and calls Module1.GetDeviceCaps twice, with Stubs.Gdi32.LOGPIXELSX for dpiX and Stubs.Gdi32.LOGPIXELSY for dpiY. It then releases the HDC and disposes the Graphics before any drawing. The problem is that the DPI values are only as correct as the stub constants. I would rather this call not depend on a stub class for two fixed Win32 values. So I pass GDI's real indices directly: 88 for LOGPIXELSX and 90 for LOGPIXELSY. I also reword the comment so those numbers stay readable. I could have added local named constants instead, but plain literals next to a comment that names them keep the change small. The release and dispose order stays as it is.

The main risk is swapping the two indices, which would hide itself on square-pixel displays. A test should run at a known scaling and check that dpiX comes from index 88 and dpiY from index 90. It should also check that both match the system DPI, for example 96 at 100%. Other uses of Stubs.Gdi32 elsewhere still need a look.